The static `Show` method for bonus gifts uses misleading local names. Its parameter is called `item`, though it is a `BonusGift.Icon`, and the instantiated GameObject is called `prefab`, though it is a live scene instance. The doc comment repeats the "item" wording. Readers should be able to follow the method without being misled, and behaviour must not change.

`Show` takes a `BonusGift.Icon` called `item` and builds the asset path "Images/Icons/BonusGift/" + item + "Icon". It instantiates the "BonusGift" resource, parents it under the ModalCanvas transform, zeroes its anchoredPosition3D, and fetches the `BonusGift` component. The result of `Instantiate` is stored as `prefab`. That suggests the asset template, but it is really the clone placed in the scene, and that confusion could lead someone to edit the wrong object. I'll rename `item` to `icon` and `prefab` to `giftObject`. Leaving the type as the only hint would keep the mismatch. The doc comment's example should say "icon named X" so it matches the parameter.

Callers pass the argument by position, so renaming the parameter should not break them. A named-argument call using `item:` would break, so I still need to search for one. The string concatenation, resource names and sprite loading stay identical. The same naming cleanup applies in the other scripts touched alongside this one. No new test is needed. A check that `Show` still loads the sprite from the same path and parents the instance under ModalCanvas covers it.